This dialog's Start still selects the pump with the old VHPRmtCmdPumpEnum member names VHP_RMT_PUMP_A and VHP_RMT_PUMP_B. The enum now uses VHPPumpA and VHPPumpB, the names the rest of the project is moving to, so the dialog must use them for pump selection to keep compiling and working.

Start defaults the pump to A. It switches to B only when pumpInput.SelectedIndex is 1, so any other index runs on pump A. It then converts the displayed pressure back to instrument units by dividing by the conversion factor. The pump member names it uses, VHP_RMT_PUMP_A and VHP_RMT_PUMP_B, are being dropped from VHPRmtCmdPumpEnum in favour of VHPPumpA and VHPPumpB. The same renaming is happening in the sibling dialogs, the manual plunger control and the server-version mapping code. I could keep an alias for the old names, but a single naming scheme is clearer, so I'm only swapping the two identifiers.

Only the names change. The default of A, the single check of index 1 and the pressure conversion are untouched. A test should confirm that index 1 sends pump B, and that index 0 or no selection sends pump A. Other uses of the old names elsewhere in the file still need a look.